The dialogue box's word wrapping miscounts lines. It works out how many lines a message needs with truncating integer maths. It also prints every line slot it allocated, so messages often end with extra blank lines. Wrapped text should stop after the last line that actually holds words. The line count should be based on the real length.

DivideMessage sizes MultiLineMessage as Mathf.CeilToInt(Message.Length/LineLength)+1. LineLength is probably an int, so the division truncates before CeilToInt runs and the ceiling does nothing. The same truncated value also caps ArrayLoad in the wrap condition. The final loop then appends every slot from WordLoad up to MultiLineMessage.Length, each with "\n". Slots that were cleared but never filled become empty trailing lines, which show up as blank space in the box.

I'll cast Message.Length to float in both the allocation and the cap, so the ceiling actually rounds up and the two stay consistent. I'll also make the output loop run only up to ArrayLoad inclusive, the last line that received words. Trimming the string afterwards would be a messier alternative. The +1 slot stays as headroom, because word boundaries can need more lines than the character count suggests. The cap still stops ArrayLoad from going past the array. Tests should cover a single short word, a message whose length is an exact multiple of LineLength, and a long message. Each should end with exactly one "\n" after the last filled line and have no empty lines.